The waybill user check always calls the tax service at the address fixed inside the generated SOAP client. Deployments need to point it at another endpoint, such as a local replacement service, through configuration instead of rebuilding. The address should come from the application's config.

Right now the controller builds WayBillsSoapClient from EndpointConfiguration.WayBillsSoap alone. That means chek_service_userAsync always goes to the address baked into the generated client. There is no way to redirect it per deployment. The generated client already has a constructor that takes the endpoint configuration plus a remote address string. I'll use that overload, passing a value read from the config file into GlobalData, rather than editing the hard-coded address in the generated code.

This needs more than the controller. The config reader gets a RevenueServiceURL field, loaded from a RevenueServiceURL element inside its own try/catch like the neighbouring settings. GlobalData gets a matching static property that defaults to empty, and I still need to confirm where the config value is copied into GlobalData. The generated binding probably expects https, so for an http: address the string constructor switches BasicHttpBinding security mode to None.

An empty or missing setting is a real edge case. EndpointAddress would then get "", which probably fails. I should check that, and maybe fall back to the built-in address. A test should pin down that the configured URL reaches the client and that an http address gets no transport security.